When I open the XSY file browser in the SRTP symbolic tag provider settings and press Cancel, the XSY file text box is overwritten. It gets blanked the first time, or reset to the last chosen file later. Cancelling should leave the current path exactly as it was.

The browse handler calls openFileDialog1.ShowDialog() and ignores its return value. It then always assigns txtXSYFile.Text from SourceConfig.GetAppRelativePath(openFileDialog1.FileName, _config.ConfigPath). If the user cancels, FileName keeps whatever it held before. On a first cancel that is empty, so the text box is probably wiped to an empty or bare relative path, losing the path the user had configured. On later cancels it silently reverts to the previous dialog choice.

The direct fix is to compare the dialog result with DialogResult.OK and update the text box only in that case. I considered checking FileName for emptiness instead, but that would not handle a cancel after an earlier selection. The surrounding try/catch stays as it is. A manual check should confirm three things: Cancel on first open leaves an existing path untouched, Cancel after a prior selection leaves typed edits untouched, and OK still writes the app-relative path.